A few methods assign a value to a local variable only to return it on the very next line, which adds noise without aiding readability. Return those values directly so the code reads more cleanly. Behaviour and output must stay exactly the same.

In RunDataPreparationService, the branch for downloads that did not change the file builds an interpolated string. It combines feedName, the opening and closing BarsDownloaded resources, and BarsDownloaded formatted with N0. The string goes into a local named summary, which is returned straight away. The local carries no information the expression does not already make clear, and an analyzer may well flag it as unnecessary. The same pattern appears in LiveTradingService, where a cursor local holds the UTC DateTime converted from cursorMs. I treat both spots together so the cleanup stays consistent.

The fix is to return the expression directly. I am keeping the interpolated form and not reshaping it to match the concatenation style of the instrument fallback path. Changing the style would widen the change for no gain. The condition, the format specifier, the resource calls and their order all stay as they are, so the returned text is identical. Existing tests that check the summary text should pass unchanged. No new test is needed.